The supply-gathering (物资采集) daily task cannot be turned in at the quest keeper. Gathering the herb finishes the objective, but the task row has no way to hand it in, so the player never gets the reward. The wanted flow: gathering opens no dialog; clicking the task row walks back to the keeper; the keeper's dialog offers the 物资采集 line; choosing it completes the task, pays the money reward, and leaves the one daily try spent and not offered again.

Today NPCDialogUILogic accepts 物资采集 and 战盟日常 when they are chosen (IDType 1, NEWTASK), but its hand-in branch for IDType 0 only covers ZhanMengDaily. A finished WuZiCaiJi task listed at the keeper therefore has no COMPTASK path. I will add WuZiCaiJi to that branch so it calls SpriteCompleteTask with the task's DbID. Separately, when CaiJiLogic clicks the herb NPC to report the gather, ProcessNpcClickOnResult opens a dialog for it. Gather NPCs have no dialog, so I will return early when the NPC's NPCInfoVO reports IsGatherNPC. The NPC dialog also gets registered as a resident UI, because PlayZone keeps reopening the same instance.

The test in this file pins down the whole flow. After the gather progress reaches 1, no NPC dialog opens on its own. Clicking the row opens the dialog, and grid entry 0 is titled "物资采集". Clicking that entry removes task 2001 and raises Money1. After that, CanGetWuZiCaiJiTask stays false and the card still reads "次数:1/1".